The profile plot classes hard-code their axis layout fractions. The horizontal axis spans 0 to 1 and the vertical axes span 0 to 0.99, and these literals are repeated in every constructor and in each branch of the axis-update routine. Sibling plots repeat them too, sometimes written as 0d and 1d. Changing the layout means hunting down every copy and keeping the YInversion swap consistent by hand. I want these positions defined once and shared by all profile plots, with no visible change to how the axes are laid out today.

In this profile plot class, the constructor builds four axes: _horizontalaxis (key "AxisProfile"), _horizontalaxistitle, _verticalaxis and _verticalaxis2. Each one gets literal StartPosition and EndPosition values, 0 and 1 for the horizontal pair and 0 and 0.99 for the vertical pair. The axis-update method later sets the same numbers again. When _profile.YInversion is false the horizontal axis gets 0 then 1, and when it is true it gets 1 then 0, which flips the axis direction. Then the switch over _profile.HeightInput resets _verticalaxis to 0 and 0.99 in every case: the first case shown, Sealevel, DistanceToGround and default.

The trouble is duplication. The 0.99 value, which probably leaves a little headroom at the top of the plot area, shows up in this file as two vertical-axis initialisers plus four switch branches. The K-factor plot repeats the same literals with 0d and 1d spelling, and the combined plot splits the horizontal range at 0.49 and 0.51. Nothing ties these together, so a layout tweak in one plot can silently diverge from the others.

I'll use a shared static holder, ProfilePlotConstants, with HORIZONTAL_STARTPOSITION, HORIZONTAL_ENDPOSITION, VERTICAL_STARTPOSITION and VERTICAL_ENDPOSITION. The combined plot also needs PROFILE_ and KFACTOR_ horizontal variants for its split layout. Its separator axis should reuse PROFILE_HORIZONTAL_ENDPOSITION and KFACTOR_HORIZONTAL_STARTPOSITION rather than get constants of its own, so the separator always fills exactly the gap. I could instead pull the switch's repeated vertical assignments out into one line after the switch. That would be a behaviour-neutral cleanup, but it is a separate refactor and it would muddy this change, so I'm keeping the structure and only replacing the literals.

The YInversion branch needs care. The inverted case doesn't need separate "inverted" constants. It assigns HORIZONTAL_ENDPOSITION to StartPosition and HORIZONTAL_STARTPOSITION to EndPosition, which reproduces 1/0 exactly as long as the constants stay 0 and 1. Written that way, the flip stays a true mirror even if the range later changes. The constants must keep exactly 0, 1, 0 and 0.99 so rendering does not move. They should be doubles, since OxyPlot's position properties are double. They could be const or static readonly; either works here.

Other files change along with this one. The K-factor plot and the combined profile/K-factor plot get the same substitution. An item class in the Items namespace similarly swaps the point-velocity factors -0.03 and 0.15 for ProfileConstants.POINTVELOCITY_MULT and POINTVELOCITY_OFFSET. That belongs to the same literal-to-constant sweep, but it lives in a different constants holder, so I need to make sure that class exists with the same values. I should also check that nothing else in these plots still assigns raw 0.99 or 0.49.

A test should pin down the layout. After construction, the horizontal axes should report StartPosition 0 and EndPosition 1, and both vertical axes 0 and 0.99. After calling the update with YInversion true, _horizontalaxis should be 1 to 0, and with it false, 0 to 1. Every HeightInput value should leave _verticalaxis at 0 to 0.99. For the combined plot, the separator's start should equal the profile axis end, and its end should equal the K-factor axis start.